The reports code depends on reflection helpers that come from LinqToDB's extension classes and from the mapping member accessor, plus an IndexOf helper used on a plain array of plan ids. It also imports the generated `crs.Properties` namespace. These dependencies are being dropped, and this code needs to keep building and behave the same without them. Report builder discovery, column setup from `Display` and hyperlink attributes, and plan column ordering must not change.

Right now report builders are found by reading `ReportGuidAttribute` through `LinqToDB.Extensions.ReflectionExtensions.GetAttributes`. Column metadata reads `DisplayAttribute` and `HyperlinkMemberAttribute` through `member.GetAttribute<T>()` on the `TypeAccessor` members. Projects in a grouped row are ordered with `pList.IndexOf(f.PlanId)`, where `pList` is probably an array, so that call probably resolves to an extension method. I plan to use plain BCL reflection instead. For builder types that means `f.GetCustomAttributes<ReportGuidAttribute>(true).FirstOrDefault()`, which keeps inherited attributes included. For members it means `member.MemberInfo.GetCustomAttribute<T>()`. Project ordering switches to `Array.IndexOf(pList, f.PlanId)`. The `crs.Properties` import is probably unused here, so it can go. I still need to confirm nothing in the file reads `Settings`.

There are a few edge cases. `GetCustomAttribute<T>` throws if a member carries more than one instance of the attribute. `DisplayAttribute` cannot be repeated, but I should check the `AttributeUsage` on `HyperlinkMemberAttribute`. `Array.IndexOf` returns -1 for an id that is not in the list, so such projects sort first. I should check the old helper ordered them the same way. The same removed helpers may be used elsewhere in the project and need the same treatment. Tests should cover three things. Every builder is still discovered by its report id, including one whose attribute sits on a base class. Column order and hyperlink member resolution stay the same. Projects follow the order of `pList`.